The boss HP display overcounts when enemy HP is an exact multiple of one bar's worth, such as 20000. The bar is drawn full, yet the counter still counts that bar, so one bar too many seems to remain. The counter should show only whole bars beyond the visible one.

Today `OnEnemyHPChanged` sets `hpBarCount` to `iNewValue / ONE_BAR_HP_COUNT`. It then fills the bar completely when the remainder is zero and `hpBarCount > 0`. At an exact multiple, the visible full bar is also counted in `hpBarCount`. At exactly one bar's worth, the counter shows 1 next to a full bar. I want the counter to mean "bars beyond the one shown". Computing `(iNewValue - 1) / ONE_BAR_HP_COUNT` does that: positive exact multiples drop by one, and every other value keeps its old result. The comment above it needs updating to say the counter hides when at most one bar remains.

That change breaks the full-bar check. At exactly one bar's worth, `hpBarCount` becomes 0, so the bar would draw empty. I am switching that condition to `iNewValue > 0`, so any positive exact multiple still shows a full bar, and zero HP still shows an empty bar with the counter hidden. A test should check four values: zero, exactly one bar, one bar plus one, and a higher exact multiple. For each, it should assert both the counter's visibility and value and the fill.